The settings loader that reads settings.xml is very hard to follow. Nearly every Qt helper it calls has a short meaningless name like adj, aef, afo, aeh, adx, adp, aea, aeb, aee, aec, aez, aed, aev, adq, ady, adn, aei or aeg. A reader can't tell which call opens the file, which steps the XML reader, and which frees a string without looking up each declaration. I'd like these helpers to have descriptive names, used consistently by this loader, the other code that calls them, and the tests. The point is that the loading logic and its cleanup can be checked by reading, with no change in behaviour.

The loader builds the file name "settings.xml", wraps it in a QFile, and opens it read-only only if it exists. It then builds a string list from SettingKeys and walks a QXmlStreamReader until the reader reaches the end or hits an error. It sets a flag on a "settings" element. For each "setting" element inside it, it reads the name attribute and matches it against the keys. On a match it reads the element text, parses it as an int in base 10, and passes the result to the setter at the same index. The logic is fine. The trouble is that almost every native call is an opaque three-letter name, so the order of construct and destroy calls cannot be checked by eye.

The cause is just naming. These are extern declarations in a shared partial class. I could add readable wrappers or comments, but that leaves two names for one function. Renaming the declarations themselves is cleaner, because every caller then uses one vocabulary. I'll choose names that say what each call does: InitString, CreateFile, FileExists, OpenFile, CloseFile and DestroyFile for the file; CreateXmlReader, XmlAtEnd, XmlHasError, XmlReadNext, XmlName, XmlAttributes, XmlAttributeValue, XmlReadElementText, DestroyXmlAttributes and DestroyXmlReader for the reader; StringToInt and ReleaseString for strings. Using Create/Destroy and Init/Release as pairs makes a missing cleanup easier to spot.

The renames must not change behaviour. Argument lists, call order and control flow stay exactly as they are, including the same pointer arithmetic over the keys list data and the same base-10 parse with a null ok-pointer. While renaming I'll keep the cleanup order as it is. The reader, nameAttribute and the keys list are released, then the file is closed inside the branch. The file object and fileName are destroyed outside the branch, so they are cleaned up whether or not the open succeeded.

Other code has to change as well. The declaration file renames these entries and also neighbouring atomic ones, such as ade and adf becoming AtomicIntRef and AtomicIntDeref. The entry that follows them, adg, becomes AppendListNode. The epoc manager and main-window code call adj, adn, afs, aft, afw, adv, agp and ahb, which get names like CreateThread, DestroyThread, SleepMilliseconds, SetLabelText, CreateMainWindow and CreateWidget. The container tests call adj, adk, adn and ade directly and need updating too. Some names, like adh and adi, I'll leave for now unless I can be sure what they do. Anything I miss will fail to compile, so the build will confirm the rename is complete.

For tests, the existing container and StringRefEquals tests should pass unchanged apart from the new names. They still check refcount detachment on vectors and string lists, and string-ref comparison against QString, QLatin1String and C strings. A useful addition would be a test that loads a small settings file and checks that each setter gets the parsed value. That would pin down the loader's behaviour across the rename.